The mailbox export code carries redundant conversions that an analyzer or reviewer flags as noise: .ToString() called on values that are already strings, explicit casts to types the expressions already have, and a throwaway local that is assigned once and then copied. Nothing is functionally broken, but the clutter makes the long export routines harder to read and keeps redundancy warnings firing. Please tidy these spots so the code says only what it means, with exactly the same behaviour: same destination path, same bytes written, same status text, same folder handling.

The export routine does several things in a roundabout way. After the folder browser returns OK, destinationPath takes SelectedPath.ToString(), and SelectedPath is already a string. When a vCard or MIME file is written, fSource.Write gets (Int32)mail.MimeContent.Content.Length. Content is the byte array being written, so Length is already an int and the cast does nothing. The progress text ends with item.Subject.ToString(), which converts a string to a string. When a missing folder segment is created, current_folder gets createfolder through an explicit cast to Microsoft.Exchange.WebServices.Data.Folder. Last, the pipe-delimited folder name is passed through regex.Replace into a local called result, and result is copied into folderPath on the next line.

None of this is a bug. Each piece is just noise. I'll remove the redundancy directly and not reshape the code around it. Dropping the casts and the string-to-string ToString calls leaves the same types and values. Assigning regex.Replace straight to folderPath removes a local that nothing else uses. I'm leaving the Regex construction where it is. Hoisting it to a static field would be a real change and is beyond this cleanup.

The one edge case I want to reason through is Subject. Calling ToString() on a null Subject would throw. Concatenating a null string gives an empty segment. So the two forms differ only when Subject is null, and both places already check item.Subject != null first. The status text is therefore identical whenever it is set. Both places get the same edit: the branch that runs through the UI-thread invoke and the direct branch. The download form has the same pattern, with SelectedPath.ToString() after its folder dialog and item.Subject.ToString() in its two progress messages, so it gets the same treatment. There, message_counter.ToString() and counter.ToString() are conversions from numbers, not redundant string calls. They produce the same text as implicit concatenation, and I'm not touching them.

Since behaviour must not change, a test should lock in what is observable. Choosing a folder sets destinationPath to exactly the selected path. The temp vCard and MIME files contain the full content array and nothing more. The progress label reads "Saving Message n/m: ( subject )" for a non-null subject. A folder path containing the pipe-wrapped number pattern ends up with that number in parentheses, for example "Notes||| old"-style names being normalised the same way as before. After that, a build without the redundancy warnings is the main confirmation.